HeightTextureScaler is hard to read and depends on Boo and UnityScript runtime libraries. It does that only to read a collision's tag and fetch a DamageReceiver_SP. It is also full of redundant casts to Component and float. I want it to read as ordinary typed C# with direct member access and no Boo or UnityScript imports. The behaviour must stay identical: the same height thresholds and bump-map scales, and 100 damage to Player-tagged colliders. This matters because the dynamic runtime helpers obscure the intent and keep an unnecessary dependency alive.

Right now the update logic reads target's y position against three thresholds. At 200 or below it sets a 200×200 "_BumpMap" scale. At 1000 or above it sets 70×100. At 2500 or above it sets 30×30, and because that check comes last it wins above 2500. Every access goes through a cast to Component, and the ints are cast to float before building a Vector2. The collision handler goes further. It compares the tag through RuntimeServices.EqualityOperator on a late-bound property read. It gets the damage receiver through a late-bound GetComponent call and then RuntimeServices.Coerce. The only reason for the Boo.Lang.Runtime and UnityScript.Lang imports is this dynamic dispatch, which is unnecessary because collision.gameObject is already a typed GameObject.

My plan is to replace these with direct calls: target.transform, renderer.material, collision.gameObject.tag == "Player", and a plain cast of GetComponent(typeof(DamageReceiver_SP)). Then I can drop both imports. The int-to-float conversions for Vector2 and ApplyDamage are implicit, so those casts can go too. I am deliberately keeping the non-generic GetComponent(typeof(...)) form with an explicit cast. It matches the style used elsewhere, such as the LineRenderer lookup in BombAimingSystem, which is getting similar tidying. I am not restructuring the threshold ifs into else-ifs, because their order is what makes the 2500 case override the 1000 case. The comment documenting that stays accurate.

One edge case stays as it is: a Player object without a DamageReceiver_SP. The old coerce path and the new cast will both probably end in a null dereference at ApplyDamage, and I am not changing that here. A check should confirm that a Player collision still applies exactly 100 damage. It should also confirm the bump-map scale at heights just around 200, 1000 and 2500, for example at 2500 it must be 30×30, not 70×100. I still need to look over the rest of the project for remaining references to the Boo and UnityScript runtime before removing those assemblies.